The Mongo time-series store provider no longer builds against the current core runtime and store APIs, and it packs samples by their plain time rather than their UTC time. Because the period zero time, slot index, and first and last timestamps come from whatever kind of time each point carries, samples can land in the wrong period document or slot and get inconsistent tfirst/tlast values. The provider should compile again, keep choosing the right behaviour for MongoDB and Cosmos DB, read its connection settings from the current runtime state, and place every sample by its UTC time.

Right now the write path for each dispatcher and batch of MonSingleValueDataPoint values works from p.Time. It takes the zero time from the first point in Item2, computes each point's slot by dividing its offset from that zero time by dispatcher.PathInfo.SampleDivisionStep, and records tfirst and tlast from p.Time. If a point's time is not UTC, subtracting the zero time mixes kinds. Points near a period boundary can then fall into the wrong document, and the stored tfirst/tlast differ from what readers probably expect. I will use the point's UtcTime wherever the code derives a zero time, an offset or a stored timestamp, so every document is keyed and filled on one clock.

The slot expression is also wrong as written. It casts a TimeSpan to decimal, and C# has no such conversion. I will take the Ticks of the offset and divide that by SampleDivisionStep. That step is probably measured in ticks, so I should check how PathInfo defines it. The comment's example should still hold: a point 2.5 steps past zeroTime floors to slot 2. I am not changing bounds handling. A point before zeroTime or past the array length still throws on the store, and an empty Item2 still throws on the zero-time lookup. The comments already state both, and this task is only about which clock is used.

Several other things fail against the current APIs. The NoSqlType enum members are now spelled MongoDb and CosmosDb, so I will rename the four case labels in WriteDataCoreAsync and PrepareTimeSeriesDataCollection. Their branches stay as they are: an absolute expireAt with a zero-ExpireAfter TTL index for MongoDB, and a per-document ttl with no extra index for Cosmos DB. GetFrozenConnectionSettings calls a generic GetKnownState<T>() that returns the prototype. The common remote-store base now reads state with GetKnownState(MonRuntimeStateType.Current, out TPrototype), so I will call it the same way here. I could write a small generic wrapper that keeps the old call shape, but that would be a second way to read state that nobody else uses. Asking for the Current state explicitly also makes clear which snapshot the frozen settings come from.

The write path reads dispatcher.PathInfo. The Mongo dispatcher now builds its path info in its constructor from the current prototype's SamplesPerDocument, so that reference should resolve once the dispatcher is updated. I still need to look at GetZeroTime and decide whether it expects a UTC argument or normalises the input itself. If it converts internally, passing UtcTime does no harm.

The tfirst sentinel needs a second look. The code compares d.tfirst with default to spot the first sample. With UTC times, a point at exactly DateTime.MinValue would keep it unset, but that is the same behaviour as before and not something this task changes. The filter matches tzero against the zero time, so documents written earlier with non-UTC zero times will not match new writes for the same period. That may call for a migration note rather than a code change.

Tests should cover these points. A point given as local time with an offset lands in the same document and slot as the equivalent UTC point. A point 2.5 steps past the zero time goes to slot 2. tfirst and tlast are stored as the UTC times of the earliest and latest packed points. The MongoDb branch sets expireAt and the CosmosDb branch sets ttl. Building the frozen client settings picks up ConnectionTimeout from the current prototype.